The struct initializer helpers in Module1 have meaningless short names like idu and idv, so nobody can tell from a call site what a function sets up. They should have names that say which structure each one initializes. Behavior must stay exactly the same.

In this file, idu takes a TLSFilAttr pointer, zeroes the int at the start, clears the sbyte at offset 4 and goes on to set further fields before returning the same pointer. idv does the same kind of work for TLSUpdateData, zeroing the leading int and the long at offset 8. Neither name says this. The rest of the partial class already uses the pattern Init plus the struct name, as in InitPinInfo, InitCertInfoRec and InitLogonAccountPropInt, and other helpers are being renamed the same way. So I rename these two to InitFilAttr and InitUpdateData and leave their bodies alone.

A plain rename is the right scope. Merging them into some generic zeroing helper would change which fields get set, and these bodies set specific offsets. The only follow-up is to search the project for callers of idu and idv and update them, because they are internal statics on a partial class and probably get called from other files. A clean build is the real check. Any existing test that looks at the initialized fields should pass unchanged.